The property that lists branch symbol class names wraps its lambda in a redundant explicit cast to Func<BranchClass, string>. The lambda should be passed directly, as elsewhere in idiomatic C#, so the code is easier to read. Behaviour must not change.

The getter starts with an empty list of strings. When _specDrivenLinkConfig is non-null and MiscellaneousSettings.BranchSymbolClasses is non-null with Count above zero, it projects each BranchClass to its ClassName through Select<BranchClass, string> and ToList. The lambda is wrapped in an explicit (Func<BranchClass, string>) cast. Because Select's type arguments are already spelled out, the compiler has the target delegate type without that cast. The cast is noise and makes a simple projection harder to read.

I'm only dropping the cast and passing o => o.ClassName straight in. I'm keeping the explicit generic arguments so the call stays unambiguous and the edit stays minimal. The null and empty guards, and the empty-list fallback, are untouched. Nothing else has to change. A test should check that a null config, null classes, or an empty collection each give an empty list, and that a populated collection gives the class names in order.